The BDC dataset wizard page shows stale or misleading error feedback. Error messages from one geoprocessing run (preview, duplicate, remove, update properties) can carry over into the next run's message box. A failed preview fails silently except for a trace line. The update-properties sheet can reopen in a loop because of a leftover failure state. The remove operation can show a warnings box when there are no warnings. Clearing the stale grid error does not reach the shared state that other pages use. The preview temp path is also built by hand from the user name and does not respect the real temp directory. Each operation should report only its own outcome.

This page drives several geoprocessing tools: a preview tool, gapro.DuplicateDatasetFromBDC, gapro.RemoveDatasetFromBDC and gapro.UpdateBDCDatasetProperties. Each call runs through Geoprocessing.ExecuteToolAsync with a callback that handles "OnValidate" and probably fills GPErrorMessages. Nothing resets GPErrorMessages before a run. So when one tool leaves error messages and a later one succeeds or fails differently, the later Geoprocessing.ShowMessageBox call can show the earlier messages. The fix is to set GPErrorMessages to Array.Empty<IGPMessage>() just before each tool run: at the start of the preview try block, before the duplicate call, before the remove call, and before the update call. I am clearing it per operation rather than in one shared place, because each method owns its own run and its own reporting.

The preview builds its temp folder by joining the drive root, "Users", Environment.UserName, "AppData", "Local" and "Temp". That fails when the profile is not under that root, for example with redirected profiles or a renamed profile folder. Path.GetTempPath() already returns the user's temp folder, so I use it directly and keep the "tempPreview" subpath. Also, when the preview throws, the catch only writes to Trace, so the user gets no feedback. I will add a DialogManager.ShowMessageBox call there using BDCResources.BDC_Error_ErrorWhilePreviewingDataset and BDC_Error, with an error icon, and keep the early return. That resource string still needs checking to confirm it exists in the resource file.

In the remove result handling, the else-if branch fires whenever result.Messages is non-null. It then builds GPWarningMessages by filtering for warnings, so it can show an empty warnings box on a clean success. I will tighten the condition to also require Any message of type GPMessageType.WarningMessage. The error branch stays as it is.

When the grid becomes visible, the code clears a local BDCGridErrorMessages. The error the user sees is probably bound to BDCWizard_SharedContent.Shared_BDCGridErrorMessages, because the update path already clears the shared operation-error property. So I will clear the shared grid error instead, so the stale discovery error goes away on every page that reads it. I still need to check whether anything reads the local property and whether it now needs a notify.

The properties loop reopens the sheet while _toolFailed is true. The comment says both exit paths reset it, but a failure left over from an earlier edit session could make a fresh session loop right away. I will reset _toolFailed to false just before the do loop so each edit session starts clean.

Tests should check these cases. A failing tool run followed by a succeeding one shows no stale messages. A remove with only informational messages shows no dialog. A preview exception shows the error box. The preview output lands under Path.GetTempPath(). Reopening properties after an earlier failed session opens the sheet once, unless the new update fails. Once the grid shows datasets, the shared grid error is empty.